The shop registration screen in the mobile app crashes or misbehaves when the device misbehaves. If location cannot be read (permission denied, GPS off, timeout) while the form is submitted, or if the camera or gallery throws while adding a licence or shop photo, the exception goes unhandled. Also, a user can tap submit several times while the form is still being checked, starting duplicate submissions. These failures should show the app's usual error feedback instead of crashing, and the screen should count as busy from the moment submission starts.

The submit handler returns early when a guard at the top says so, probably the IsBusy flag. After that it awaits CheckFormAsync and shows an alert if validation fails, and only then sets IsBusy and calls ShowLoadingIndicator before entering its try block. Because CheckFormAsync is awaited before IsBusy is true, a second tap during validation gets past the guard and starts a second run. Later in the same try block, when Latitude or Longitude is empty, it calls CrossGeolocator.Current.GetPositionAsync with nothing local around it. AddPhotoAsync has no exception handling at all: it initializes _media, checks camera support, takes or picks a photo, and copies the stream into a MemoryStream.

For the double-submit problem I set IsBusy = true right after the guard and move the CheckFormAsync call and its alert inside the try. That way the existing handling at the end of the try, which I expect resets IsBusy in a finally, also covers the validation path and the early return. That reset needs a check so a failed validation does not leave the screen stuck as busy. I keep ShowLoadingIndicator after validation so no spinner sits behind the validation alert. Whatever hides the indicator at the end then runs even when it was never shown, so I need to confirm that hiding an indicator that is not visible does no harm.

For geolocation I could let the outer try catch the failure, but that would abort the whole submission just because the device could not produce a fix. I would rather wrap only the GetPositionAsync call in its own try/catch and pass the exception to HandleClientExceptionAsync, so the user sees the usual client-error feedback and the flow goes on. After a failure Latitude and Longitude stay empty. The following double.TryParse calls then fail and leave latitude and longitude at zero, and those values go into the request. That is worth raising, because the server may accept a zero coordinate without complaint. I am not changing that behaviour here.

AddPhotoAsync is called from the photo commands, probably as fire-and-forget async work. An exception from _media.Initialize, from a denied camera or storage permission in TakePhotoAsync or PickPhotoAsync, or from reading the file stream would then be unobserved or crash the app. I wrap the whole body in a try/catch that sends the exception to HandleClientExceptionAsync. The early returns for an unsupported camera and for a cancelled pick (null file) stay as they are inside the try, and so do the using blocks. The file and streams are still disposed on failure, and nothing is added to _photos or the collection when the copy throws partway, because both writes happen after ToArray.

HandleClientExceptionAsync is presumably a base view model helper, since the code uses it elsewhere. I should confirm it does not rethrow and does not clear IsBusy on its own. Otherwise the geolocation catch, which runs inside the outer busy section, could leave the state inconsistent.

Tests should pin down several things. A second submit tap while CheckFormAsync is pending returns without starting a second run. A validation error shows the alert, leaves IsBusy false afterward, and never shows the loading indicator. A geolocator that throws causes one call to HandleClientExceptionAsync, and the submission still goes ahead. A media service that throws from Initialize, TakePhotoAsync or PickPhotoAsync is handled and adds no photo, and a null file from the picker still adds nothing and reports no error.